The dialog service no longer builds against the updated pad dialog host. The request records for message boxes and virtual keyboards have renamed their optional parameters, so every call site that passes them by name fails to compile. The two places that construct the credit-card transaction overlay view model from inside the service also stop compiling, because passing the service itself no longer resolves cleanly. The service should build again. Message boxes, numeric keyboards and text keyboards must behave exactly as before, including cancel visibility, accent color, multi-line input and the card transaction callbacks.

Today CommonDialogService builds a PadDialogHost message-box request and three KeyboardRequest instances using named arguments. The message box passes IsCancelVisible, Accent, AutoSeconds and AutoResult. The two numeric keyboard paths pass IsPassword, IsMultiLine set to false, Accent and a Layout chosen from withDecimalChar. The text keyboard passes IsMultiLine from its isMultiLine parameter and uses the Full layout. The host records now name these parameters differently: cancel visibility is ShowCancel, the accent is AccentColor, and the multi-line flag is AllowNewLine. Because the calls use names, every one of them breaks even though the positions and types are probably unchanged.

The fix is a rename at each call site. I keep the values exactly as they are. ShowCancel is still true when the type is MessageBoxType.Confirm or a cancel text is supplied. AccentColor is still colorPalette?.Primary. AllowNewLine is false for both numeric keyboards and isMultiLine for the text keyboard. I could switch to positional arguments to avoid this kind of break in future, but named arguments make it obvious which boolean is which, and that matters more. Adding compatibility aliases on the host records would just carry two names for one concept. IsPassword, Layout, AutoSeconds and AutoResult keep their names, so those stay as they are.

The card transaction overlay is the other break. In both the direct path and the OpenCachedOverlayAsync factory, CreditCardTransactionOverlayViewModel is constructed with this. That probably no longer resolves, either because the constructor now takes a ViewModelService specifically or because several overloads now match a DialogService. I'll cast this to ViewModelService explicitly in both places so the intended overload is picked. This relies on CommonDialogService actually being a ViewModelService at runtime, probably through DialogService. I still need to confirm that inheritance chain, because otherwise the cast throws instead of failing at compile time. The callback lambdas are untouched: the closed flag and handle.Close() behave the same way.

There is an edge case in the message box. An empty cancelButtonText on a non-confirm box still hides cancel, since the condition uses string.IsNullOrEmpty, and the French default labels stay as they are. For the keyboards, the first numeric caller parses text returned from the host, and that path does not change.

Beyond this file, I should search for any other callers of these request records that still use the old names. A test should pin down the flags the host receives. A confirm box should show cancel. An OK box with no cancel text should hide it. Numeric keyboards should never allow new lines, and the text keyboard should pass isMultiLine through. The accent should match the palette's primary color. A card-transaction test should check that the overlay view model receives the service instance and that its completion callback still closes the overlay.